The themed question-set check and other code outside the question repository still take the question database password and the runtime database connection from old shared globals. The program should use one definition of each, so callers can't drift apart.

Today `QuestionRepository` keeps `QuestionPassword` and `OpenRuntime` private. So `ThemeSetManager` builds its own connection string with `Data.EncryptionPassWord`. Any other code that needs the runtime database probably opens it by hand as well. That means two places hold the password, and the checks around opening `db.db3` get repeated. I want the themed database count check to use exactly the password the repository uses. I also want outside callers to get the runtime connection from `OpenRuntime`, so they keep its existence check and connection string. Copying the value into another constant would just recreate the duplication. So I widen both members to internal and leave their bodies as they are.

Callers need to know that `OpenRuntime` throws `FileNotFoundException` when `db.db3` is missing. Those callers probably should make sure the runtime database has been created first. This is part of a wider move off the `Data` and `Class22` globals, so `ThemeSetManager` and the host operations change with it. A test should open a themed database with `QuestionRepository.QuestionPassword` and read the count. It should also confirm that `OpenRuntime` throws when the runtime file is absent.